In the suggestion grid, an owner whose target is zero still gets a before/after comparison in the third column. Against a zero target that figure means nothing, and it can probably come out as infinity or NaN. Such owners should show "-", the same as unmatched owners.

Right now, for each owner row with i >= 0, the code computes valueBefore and valueAfter as the absolute distance between the owner's value and its target, before and after changeInOwner. It then derives percentDiff and writes it into column 2. Only unmatched owners (i < 0) get "-". The percentDiff step is probably expressed relative to GetOwnerTarget. When that target is 0.0, the result becomes a division by zero, or at best a figure with no reference point.

I'll add a second guard to the existing condition: the target must be non-zero. Zero-target owners then fall into the same else branch and show "-". That's simpler than special-casing the percentage inside the branch, and it keeps one meaning for "nothing to compare against". I'll update the comment in that branch to match. The check compares exactly against 0.0. That covers targets that really are zero but not tiny non-zero values, which I think is acceptable here.

A test should confirm three things. A matched owner with target 0.0 shows "-". An unmatched owner still shows "-". A matched owner with a non-zero target still gets its computed value.